The scripted game runner can click, press, drag and send keys. It has no way to double-tap a widget or to pinch with two fingers. Because of that, tests cannot cover double-tapping an item to equip it from the backpack or take it from a box. They also cannot cover pinch-zooming the world map camera. I want the script language to support a double-tap on a named object and a two-finger pinch by a given pixel amount, with apart meaning zoom in and together meaning zoom out.

The runner's "click" command finds the target and touches it. It then notifies OnPress true, OnPress false and OnClick once each, and waits one frame. A double tap needs that sequence twice, followed by an OnDoubleClick notification. So I'll add a "dblclick" case next to "click". It shares the same body, with a loop that starts at 1 for a click and at 0 for a double click, so the press/click pair runs once or twice. The extra OnDoubleClick is sent only for "dblclick". This keeps the existing click behaviour exactly as it is. I'd rather not add a second copy of the press sequence that could drift from the first. Whether handlers rely on the two OnClicks arriving before OnDoubleClick still needs a look in the UI code.

Pinch needs real touch input, not UI notifications, because the camera probably reads touches directly. Drag already drives EngineHost.SetPointer and Step. For two fingers I need a second-touch setter on EngineHost, SetSecondTouch, and that must be added alongside. Pinch starts the two touches 200 px either side of the screen centre. It moves each by gap/2 over ten steps, which is eleven frames including the start, then lifts both at the centre and steps once more. A negative argument moves the fingers together. The argument is parsed with the invariant culture, like "wait".

Tests should check two things. On the world map, "pinch 100" should lower the Main Camera's height and "pinch -100" should raise it. Double-tapping a backpack item should equip it, and double-tapping a box slot should move that stack into the backpack.